The drive monitor tests put unit 1 at rest with a short ramp time before they run. Unit 1's destination is never set, so a destination dialog can appear. Confirming it initialises the unit's codes, and that sends the ramp back to its default. The tests then no longer run under the conditions they set up. They should keep the ramp they asked for.

Unit1AtRest makes unit 1 the target. It then writes S06, S01, S14 and H30 to unit 1: stopped, no alarm, run and frequency by link. The caller's ramp time is meant to let the unit reach its set frequency quickly. H101, the destination, is left as it is. A unit with no destination asks for one first, and confirming it initialises the unit's codes for that destination. As the FuncCodeFormTests case now shows, a code written before that is back at its default afterwards. That wipes out the ramp the helper just set.

The smallest fix is to add H101 = 1 to the list the helper already writes, so the dialog never comes up. The alternative is to answer the dialog in every test and then write the ramp again, which is more fragile. The CustomizableLogicEditorTests case makes the same choice for U193. I'll add a comment explaining why H101 is written. Then I should check that the drive monitor tests still pass. Ideally one of them would confirm the ramp is still the value the helper wrote.